The crew screens are still half-wired. The crew trait manager has no per-trait display data, so traits have no label, tooltip or icon to show. The crew management menu has no list behind it: its inventory component is never assigned, there is no list base, and there is no item template for a crew row. The building panel's brig slots and outcome colours already work. We want every crew trait to get its display style, and the crew management list to come up with a row per crew member showing name, specialism, vitals, ailments and role. The brig part must stay as it is.

Right now CrewSurvival sets death pacing, food health effects, the incapacitation threshold and the sickness curve, but never touches crewTraitManager.traitUIStyles. BrigPanel takes only the clickable-object controller. It sets the two PrisonerUISlots items and the four brig indicator colours. Nothing sets up menuControllerCrewManagement, so crewManagementInventory is probably null at runtime. That is the gap to fill.

For traits, I want one style per ECATrait value, built from Enum.GetNames rather than hand-listed. That way a new trait gets a style without touching this code. The display text is "_Trait"+name, the tooltip is that plus "Tooltip", and the icon is the Sprite "Trait"+name. Enumerating names this way assumes the array index matches the enum's order and that values run contiguously from zero. I should check how the trait manager indexes traitUIStyles, because explicit or gapped enum values would break that. I need System.Linq for the Select.

For the panel, I could add a second, separate call for crew management. But the brig code and the new list both hang off the MenuController, so I'll widen BrigPanel into CrewPanels(MenuController) and pull menuControllerClickableObject out inside it. The single caller in the scene setup changes to GameData.CrewPanels(menu). The list lives on its own child object, which carries both a CrewManagementInventory and an InventoryBase. The inventory's inventoryBase points to that sibling, and menuControllerCrewManagement.crewManagementInventory points to the new inventory. The row template is a CrewManagementItem prefab with an InventoryItem. I'm sizing its arrays at 9 textItemsTMP, 8 imagesItems, and 4 each of textItems, buttons and gameObjects. Those counts must match whatever indices CrewManagementInventory writes into, which I still need to check against that class.

A test should confirm that traitUIStyles has exactly one entry per ECATrait name and that the keys are correct. It should also confirm that the crew management menu ends up with a non-null inventory whose inventoryBase is on the same object, and that the item prefab has the expected array lengths. The brig slots and colours should be unchanged.